The pending-waste helper returns a tuple whose date element is called "SonTarih" ("last date"). The date it actually returns is the oldest entry still not covered by deliveries. AtikDepolamaSonu stores it in a local also called "son", then adds the storage limit to it. Anyone reading either method is led to think the storage deadline is counted from the most recent entry, which is the opposite of the real behaviour. The names of the tuple element, the local variables and the doc comment should say "oldest pending date" so the code states its own meaning. Behaviour should not change.

AtikBekleyen sums all 'cikis_atik_teslim' deliveries for a material. It then walks its 'giris_atik' and 'giris_devir' entries ordered by date and id, ascending. Each entry fully covered by the remaining delivery amount is consumed. The first entry that is not fully covered provides the date, and the loop stops there. So the date is the oldest still-open entry. The doc comment's example agrees: 150 delivered against 100, 80, 50 leaves the second entry open. Yet the tuple element is named SonTarih, the local is sonTarih, and in AtikDepolamaSonu the deconstructed variable is son. "Son" suggests latest, while the inline comment there correctly says "en eski bekleyen". The names contradict the algorithm.

I'll rename everything to the "en eski" form. The tuple element becomes EnEskiTarih, the local becomes enEskiTarih, and the caller's deconstruction becomes enEski. The two mentions in the summary comment change too. I considered changing the algorithm so it returns the newest entry. That would be wrong: the storage limit has to run from the earliest waste still on site, and the existing comment says so. I also considered leaving the names and adding a comment, but that keeps the misleading identifier at every use. A rename is the honest fix.

Positional deconstruction in AtikDepolamaSonu doesn't depend on element names. Any other caller that reads the element by name (`.SonTarih`) would stop compiling, so I still need to search the project for uses of AtikBekleyen and update them. Only the names change. The null check, the `miktar <= 0` and `limit <= 0` guards, the day addition through Tr.TarihEkle, and the floored pending amount `Math.Max(0M, girisToplam - teslim)` all stay exactly as they are.

A test should pin the current semantics so future edits can't drift. Deliveries of 150 against entries of 100, 80, 50 should return the second entry's date and a pending amount of 80. Full coverage should return a null date. Over-delivery should return a null date and an amount of 0. AtikDepolamaSonu should return null when nothing is pending or the limit is not positive.